The FTP client misbehaves with some servers and paths. Downloading a file whose remote name includes a directory path fails or fetches the wrong file, because only the bare file name is sent to the server. Directory listings also go wrong when the server's output does not begin with exactly two header lines: real entries get dropped, or "total" and blank lines end up parsed as files, and "." and ".." appear as entries. Downloads should use the full remote path, and listings should contain only real files and directories.

In the download path, the code strips item.RemoteFileName down to Path.GetFileName before calling GetSizeByName and Connect("RETR", ...). Any directory part of the remote name is therefore lost, and both the SIZE lookup and the RETR probably resolve against the connection's base URI rather than the intended subdirectory. I'll pass item.RemoteFileName through unchanged to both calls, so the size used for the OnReady page count and the file being retrieved refer to the same path. One thing still needs a look: whether GetSizeByName and Connect build the URI in a way that accepts a relative path containing slashes.

GetDirOrFile currently keeps a line counter and throws away the first two lines no matter what they say. That assumption only fits servers that emit exactly two lines before the entries. I'll drop the counter and read each line once, skipping empty lines and lines starting with "total". This looks at content instead of position, so it works whether the header is present or not. Because the "." and ".." entries only show up as bare names once the type and metadata prefix has been stripped, the check for them has to come after parsing, just before fileList.Add. Tests should cover a listing with a "total" line and dot entries, a listing with neither, and a download of a file nested in a subdirectory.